When a device tab opens under Mono, its view lays out wrongly. The search panel, anchored to the top right, shows up outside the view when it is opened. The receive list also does not fill its area or show as a details table. Both should fit and look as they do on Windows.

Right now, when a device is added I build the UCanModel and set its Dock to Fill at once. Only after that does it go into a TabPage, and the page into tabControl1. Under Mono, docking the control while it is still detached seems to fix a size for it before its real parent exists. The child panels anchored Top|Right are placed against that early size. When the control later grows to fill the page, SearchTextPanel ends up outside the view. I could move the anchors by hand, but the simpler fix is to set Dock = Fill only after the page has been added to tabControl1. Then layout runs against the real client area. I will leave a comment saying why the order matters, so nobody moves it back.

In the view itself, lstView2 needs Dock Fill, View.Details and FullRowSelect, so it fills its parent and shows its columns. The tests should check three things. First, the search panel, once opened with its button, is visible and its bounds sit inside its parent's client rectangle. Second, lstView2's bounds equal its parent's client rectangle. Third, lstView2's view is Details.